When the service queues a createPSSession or createPSDemo call, it assembles the SOAP body on its own, separately from the code that sends the same call directly. The two copies list the same fields in the same order today, but nothing keeps them in step, so a change to one could make queued sessions differ from those sent at once. The request handlers for batches of lessons also re-read the same request fields on every loop pass. I want queued and direct calls to be built identically for the same inputs, and each request field read once per request.

Right now the dbFunc handlers for createPSSession and createPSDemo build their SOAP body inline with SOAP.buildCall, giving the operation name and the AULA_ID, SERIAL_NUMBER, HWID and EXERCICE_BLOCK or BEGIN_TIME pairs by hand. The public SOAP.createPSSession and SOAP.createPSDemo methods write out the same buildCall arguments again before calling performSOAPOperation. The two paths match only because someone typed them the same way twice. If the service ever adds a field or renames one, the queued copy is the one likely to be forgotten, and the mismatch would only show up when the queue is flushed.

I'll move each call shape into an internal builder in SOAP, buildCreatePSSession and buildCreatePSDemo, and have both the direct methods and the queueing code in dbFunc use them. The other option would be to have dbFunc call the public SOAP methods. That would send the call immediately and skip the queue, which is not what these handlers are for. Making the builders internal keeps them out of the public surface while dbFunc can still reach them. closePSDemo is only built in SOAP here, so I'll leave it alone.

While I'm in these handlers, I'll also stop calling XML.getElement inside the loops. Both insertAulasPS and createPSSession parse SERIAL_NUMBER and HWID from the whole request on every iteration, and insertAulasPS parses the two instructor fields as well. None of these values depend on the loop index, so I'll read them once before the loop. Each inserted row or queued session gets the same values it gets today. XML.getElement is also being reduced to returning the first entry of getAllElements. I still need to check that getAllElements gives back a "false" entry rather than an empty array when the element is missing. If it returns an empty array, indexing [0] would throw where the old version returned "false", and both the "false" checks in these handlers and the values passed to the builders depend on that sentinel.

For tests, I want the body queued by dbFunc for createPSSession and createPSDemo to equal what the SOAP builders produce for the same inputs, field names and order included. I'd add a multi-ID insertAulasPS request to confirm every row carries the shared serial, HWID and instructor values, and check that IDs equal to "false" or empty are still skipped. I'd also add a request missing SERIAL_NUMBER to pin down that getElement still yields "false" rather than throwing.